The system editor's right-click menu in the specification editor does not prepare its commands before it appears. Unschedule or Create Schedule is not chosen for the current selection, so the menu can offer the wrong schedule action. It should reflect the selected entity every time it opens.

biSystemEditorContextMenu_PopupShowing holds the logic that decides which schedule command to show. For keywords it looks at the schedule links of m_objSelectedEntity, not those of the keyword's parent. It offers Unschedule when a link that is not excluded exists, and Create Schedule otherwise. Nothing connects this sub to the menu's PopupShowing event, so it never runs. The same gap probably exists for other handlers in this control and in ucProjectNavigator, such as the scope editor menu, the validate callbacks and the list view events. All of them are plain Private Subs with no subscription.

I am adding a Handles clause instead of calling AddHandler in a constructor or load routine. That keeps the handler beside its wiring and matches how the sibling handlers are being reconnected. I still need to check that biSystemEditorContextMenu is declared WithEvents. I also need to check that no AddHandler elsewhere already attaches this sub, because that would make it run twice. A test should right-click the system editor with a scheduled entity selected and expect Unschedule. With an entity that has no link that is not excluded, it should expect Create Schedule. It should also cover a keyword, where the choice follows m_objSelectedEntity.